The running total of what a spin pays across all lines is held in a field called defaultScore123. That name says nothing about its role: it reads like a starting value and ends in a number that means nothing. Every line-scoring method in TheLegendScript adds each line's Scorecal to it, and the comments explain the payout flow in terms of that name, so the code is hard to follow. The field and every place that reads, writes or mentions it should use a clear name for the accumulated win. Scoring must behave exactly as it does now.

In the line-seven method, the first thing that happens is a call to LineSix(). Then one branch of a long if/else-if chain matches on the cube material names. Each branch sets Scorecal to BetAndLinescore times that symbol's multiplier for the run length, adds it to defaultScore123, prints it, and sets Line7Hide to 5, line7Obj to true, and the LineSound7 and glow state. So defaultScore123 is the sum of every line's win for the spin, and Scorecal only holds the last line that paid. The same pattern appears in LineThirteen, the line-nine method and the Dragon_Legend branches. Some use `+=` and some spell out `defaultScore123 = defaultScore123 + Scorecal`, but they all accumulate into the same field.

The problem is only the name. "defaultScore123" suggests a default or initial score, and the trailing digits do not match any line, reel or count. Someone reading the comment "Scorecal holds only this line's win... The running total is defaultScore123" has to translate the name in their head each time. I want the field to be called winScore. That says what it holds, the win built up across lines, and it sits naturally next to Scorecal, the win for one line.

I am doing a straight rename, not something larger. I could pull the repeated `Scorecal = ...; total += Scorecal; print(...)` block into a helper, or make Scorecal a local. But the comments lean on the fact that Scorecal is a shared field that is overwritten, and I don't want to change behaviour or the order of writes here. A pure rename keeps every branch's arithmetic identical. `+=` stays `+=`, and the longhand form stays longhand, so the change is easy to review mechanically.

The rename has to reach every part of the partial class. That includes all the line methods, the Dragon_Legend combinations, the field declaration itself, and whatever reads the total. That is probably the UI text that shows the win, the code that adds it to the player's credits, and the reset before a spin. The reset matters because the final-branch comment says that if nothing matches, the total and the line flags keep their earlier values, so they must be cleared before scoring runs. I also need to check whether the field is serialized by Unity or referenced by name from a scene, prefab or another script. If it is, renaming the C# field would drop a stored inspector value, and I'll need to deal with that. The comments that mention defaultScore123 need the new name too, or they will point at something that no longer exists.

There are no new edge cases, since the logic is untouched. The ordering still matters: each line method calls the previous one first, so by the time line seven adds its payout, line six's win is already in the total. The five-symbol branches still come before the four-, three- and two-symbol ones. The five-hobbit jackpot popup still only fires on the full run. I'll leave all of that alone.

A test should confirm the behaviour is the same under the new name. Setting BetAndLinescore to 10 and shield_line5 to 50 with a five-shield line seven should raise winScore by 500 and leave Scorecal at 500. Two paying lines in one spin should leave winScore holding their sum while Scorecal holds only the later one. A spin where no branch matches should leave winScore unchanged. Finally, the project should compile with no remaining references to defaultScore123.